Win sounds on this slot machine, and on the other machines built on the same base, sometimes don't match the winning line. The short, middle or long win clip should follow the symbol the run actually starts on, so each win sounds right for what the player sees.

Right now the win-effect block picks the clip from IconsWonShort, IconsWonMiddle or IconsWonLong using CurrentSymbolType. That is a tracking variable from the run-matching loop, not the symbol itself. It probably drifts from the anchor symbol, for example when a wild stands in and the compared type changes, so the clip that plays can belong to a different symbol. The cleanest fix is to index by _Symbol.GetSymbolType(), asking the symbol object the run is built from directly. The other approach would be to re-sync the tracking variable, but that is fragile, and it is used for matching, where changing it could alter win detection.

The count bands stay the same: more than ShortWonEffectIconCount and fewer than ExtraWonEffectIconCount uses the middle clip, and ExtraWonEffectIconCount or more uses the long clip and ExtraWonEffectTime. The clip lists still need an entry for every symbol type, wild included, or indexing will fail. I also need to check how the separate wild audio index interacts with this.

The same edit is needed in SilverFox, EmperorOfChina, UnicornMagic, FlamingFruit, LuckyLadysCharm, FruitsOfRa, JuiceFruits and the remaining machines. A test should show that for a run starting on a given symbol, including one that begins with a wild, each count band plays the clip at that symbol's type index.